The test methods in PackagerJobsTests use underscore-separated sentence names, such as Unlock_counts_a_wrong_pin_then_opens_and_signs_in. That breaks the PascalCase naming the rest of the code follows, and it shows up as naming noise wherever underscores in identifiers are flagged. Please give every test here a PascalCase name that keeps the same wording. One name also needs fixing: the API-key rotation test talks about the old secret being kept for a grace period, but the test is about rotating with an overlap and showing the new secret. Its name should say what it actually verifies.

Every [Fact] method in PackagerJobsTests currently has a snake_case sentence name, for example Enrolment_with_a_code_the_server_issued_refuses_a_wrong_pin_then_signs_in, A_new_install_key_is_shown_once and A_network_failure_is_shown_and_retried. The bodies are ordinary async tests that build a PackagerWorld, enrol or open a shell, and drive the packager features. The only thing out of line is the identifiers. Underscores in method names go against the usual .NET PascalCase rule. An analyzer or style setting probably flags them, and I should check how the project is configured so I know the renames clear it.

The simplest fix is to drop the underscores and capitalise each word, so the sentence still reads straight through: UnlockCountsAWrongPinThenOpensAndSignsIn, AccessIsCreatedListedSuspendedAndRevoked, TheTunnelNameIsSetAndAnInvalidOneRefused. I could instead shorten the names to terse labels or give them Method_Scenario_Expected shapes. I'd rather not. The sentence style is the point of these names, because a failing test's name describes the behaviour that broke. The Method_Scenario_Expected shape would also put underscores back in. Suppressing the naming rule for the test project is another option, but that leaves this file inconsistent with the rest of the code, so I'm renaming.

Single-letter words merge in awkwardly: A_new_install_key becomes ANewInstallKeyIsShownOnce, and A_rate_limited_claim becomes ARateLimitedClaimBlocksTheEnrolmentForTheTimeTheServerAsks. Those read a little oddly, but they are mechanical and predictable, and dropping the article would change the wording for no gain. Sign_in_asked_for_a_totp becomes SignInAskedForATotp…. I keep Totp as a normal word rather than all caps, which matches how PascalCase treats longer acronyms. Api becomes ApiKey in the same way.

One name is more than a mechanical rename. An_api_key_is_rotated_and_its_old_secret_kept_for_the_grace_period describes the old secret being kept for a grace period. From the requirement, what the test actually exercises is a rotation with an overlap, where the new secret is shown to the operator. I'll confirm that against the body, which sets up a root@acme.test VpnAdmin account before rotating. If that holds, I'll name it AnApiKeyIsRotatedWithAnOverlapAndItsNewSecretShown so the name stops promising a check it doesn't make. I won't touch the body, because the aim is for the name to match what is already asserted, not to change behaviour.

Nothing else should need to change. xUnit discovers tests through the [Fact] attribute, not by name, so the renames don't affect discovery or execution. The test bodies, the Text helper that wraps PackagerText.Format, and the PackagerWorld setup all stay as they are. Some things outside this file could refer to these tests by name, such as CI filters or documentation, and those would silently stop matching. I'll search for the old names before I finish, though I don't expect hits for a class-local rename like this.

There is no new behaviour to pin down, since these are the tests themselves. The check is that the same set of tests still runs and passes under the new names, that none contain underscores, and that the rotation test's new name accurately describes what its assertions cover.